Every boss test repeats the same setup by hand: load the stage, step a frame or two, top up lives to 9, and look up the single boss component. The two statue tests also write the stage's position directly, with the 84-unit offset hard-coded, while the enemy tests already keep their own private helper for exactly that scrolling. Each test should read as one short line that names the boss, and the boss and enemy tests should use the same scrolling code, so that a change to the setup only has to be made once.

Each boss test in BossTests begins with four lines of the same shape. The test calls Load on a scene, steps with Frames, sets GameManager.instance.Life to 9, and takes the only instance of a boss type through Object.FindObjectsOfType<T>().Single(). The worm, tentacle ship and arm boss tests all step two frames before setting lives. The two Stage1 statue tests step only one. They then move the "Stage" object to new Vector3(5 - 84, 0, 0) or new Vector3(-84, 0, 0) and step two more frames so that Moai_Boss wakes. Meanwhile EnemyTests has a private static ScrollTo(local, world) that sets the stage to world minus local, which is the same arithmetic.

I want one generic helper, Boss<T>, constrained to Object. It loads the scene, steps two frames, sets lives to 9 and returns the single T. On top of that, a Statue(x) helper takes the Moai_Boss from Stage1, scrolls local 84 to world x and steps two frames. The two statue tests then become Statue(5) and Statue(0). Those calls give the same positions as before, 5 − 84 and −84. I am keeping the statue-specific steps in their own helper and not adding a scroll option to Boss<T>, because only Stage1 needs scrolling. Extra parameters would clutter the other three calls.

There is one real difference. The statue tests used to step one frame before the scroll, and with the shared helper they step two. The stage probably scrolls only a little in one frame, and the scroll overwrites the position anyway. Still, I should check that the statue is not woken early and that nothing happens in that extra frame that the kick or emit timing relies on. The tests then wait with FramesUntil or sample over 60 frames, so they should tolerate this. Single() still fails loudly if a scene ever holds zero or two bosses, and I keep that check on purpose.

ScrollTo has to be shared. I will move it from EnemyTests into the GameTest base class as protected static, next to Frames and Ship, and delete the private copy so the two can't drift apart. The EnemyTests calls should then resolve to the inherited one without any edits, but I should check that nothing else in EnemyTests shadows that name.

No new assertions are needed. The point is that every existing boss test keeps passing unchanged in what it checks: the statue walking and kicking, spraying bullets and lifting, the worm's trail spacing, the tentacle core becoming enabled within 400 frames, the arm's limits, and each boss death leading to the next stage. The enemy tests must also still pass on the inherited scroll helper.